When a QuickBooks Enterprise bill has one line with its own QuickBooks warehouse, every later line with no warehouse of its own gets that same warehouse instead of the global inventory site. Each line should use its own warehouse if it has one, and otherwise the configured global site. Today lines land in the wrong inventory site, which misstates stock levels.

In the bill item line building, the Enterprise branch fills the BillItemLineAddWithInventorySite.xml template. When QBWarehouse is non-empty, it assigns that value straight into InventorySiteRef and then writes InventorySiteRef into the InventorySiteRef/FullName node. InventorySiteRef is probably a field or a variable that lives across loop iterations. So one warehouse row overwrites the global site, and every later row without a warehouse inherits it. The nearby comment even calls this out as the behaviour. The guard also suffers: once InventorySiteRef holds a warehouse name, later rows pass the "usable global site" test even when the global site was empty or "NOT FOUND". Those rows then get the template with a stale site instead of the plain line.

The fix is a local siteRef that starts from InventorySiteRef and is replaced by QBWarehouse only for the current row. The template then reads that local value, and the shared state is never changed. I could reset InventorySiteRef after each row, but a local scope is simpler and leaves nothing to restore. The comment needs updating to match. A test should cover a bill where a warehouse row is followed by a row with no warehouse, both with a valid global site and with an empty global site. The second case should expect the non-site template.